When I long-press a piece of furniture and drag it a long way along one axis, it still gets picked up. The hold only counts if I barely move on one axis. The press should select only when the finger stays put, moving little in both directions.

In CheckIsChoose, once the press time passes the 0.6 s threshold described in the doc comment, the move test compares gesture.startPosition with gesture.position. It accepts the press when the x difference is at most 10 pixels or the y difference is at most 10 pixels. Because of the "or", a finger that slides far horizontally but stays level still passes, as does a vertical drag. So a drag along either axis turns into a furniture selection. The doc comment says the same loose rule, "either axis".

The fix is to require both axis differences to be within 10 pixels, which makes the test an axis-aligned box. I could use a Euclidean distance instead, but keeping per-axis checks with the same 10-pixel limit keeps the tolerance unchanged for small jitter. Only the combining logic changes. The summary comment needs to say "both axes". A test should pin down three cases: a long horizontal drag with zero y movement does not select, a long vertical drag does not select, and small movement on both axes after the hold time does select. Exactly 10 pixels should still count as still.